The desktop connector service code still pulls in namespaces and aliases it no longer needs, and some of them point at contract locations that are being reorganized across the server. The file should build cleanly against the current contracts and import only what it uses, with no change in runtime behaviour.

Right now the file imports Melvitia.VirtualFileSystem.Contracts.FileMapping, Melvitia.CommonPlatform.Utils and Autodesk.Common.IO.CopyOption. It also aliases VirtualFileSystemExtensionMethods to the class inside Melvitia.VirtualFileSystem.Contracts.ExtensionMethods, and aliases ItemId to Melvitia.FileSystem.Common.Contracts.ItemId. A class alias only allows static-call syntax. To keep those helpers available, including as extension methods, I'll import the ExtensionMethods namespace directly. Another service file in the same namespace is getting that same import, so this keeps them consistent. The FileMapping, CommonPlatform.Utils and CopyOption imports probably have no remaining uses here.

The risky part is dropping the ItemId alias. If the file still refers to ItemId, it has to resolve to a single type through the remaining imports, and I need to confirm it isn't ambiguous. Any call that went through the VirtualFileSystemExtensionMethods alias prefix also needs rewriting or checking. Sibling files are adding ILogger aliases to settle ambiguities, so I'll watch for similar clashes here. There is no new behaviour to test. The check is that the project compiles without ambiguity errors and the existing service tests still pass.